The test setup for saving documents only opens the local database and creates a DokumentAPI when none exists yet. Tests that ran earlier may have closed or replaced them, leaving this test on stale state and making it order-dependent. Every run of the setup should start from a fresh database and API.

Inside the lock on blokada, the setup calls LocalDatabase.init(new DataBase()) only when LocalDatabase.Dokumenty is null, and it sets DataProvider's private static dokAPI by reflection only when DataProvider.DokAPI is null. Both checks treat a non-null value as usable. That assumption fails when an earlier test has closed the database or put a different one in its place: Dokumenty can still be non-null while pointing at something closed or foreign, and the DokumentAPI can be tied to whatever was current before. Other tests now call new NowaBaza() without a using block. That probably leaves a swapped database behind, which makes this more likely.

The plan is to drop both null checks and always call init and set dokAPI. I keep the lock and the reflection as they are. The comment that no server is needed because both saves finish before DokumentAPI would reach it still holds. I still need to check whether re-initialising repeatedly leaks an open connection. A test should run this one after a test that replaces or closes the database and pin down that its saves and reads succeed.